When writing the deferred-invoice integration flag to the database fails, the error is silently swallowed. The grid row keeps showing the new IntegrationDifFacture value and date as if they were saved. The failure should be reported to the user, and the row should go back to its previous values so the screen matches the database.

Right now the command runs ExecuteNonQuery inside a try block whose catch takes an unnamed Exception and does nothing. Any SQL error, such as a constraint violation, a lost connection or a bad parameter, disappears. Meanwhile the DataRow behind the grid already holds the edited IntegrationDifFacture and DateIntegrationDifFacture values, so the user thinks the change is saved. I'll name the exception and, in the catch, restore both columns from their DataRowVersion.Original values, then show ex.Message in an error MessageBox. I'm resetting these two fields rather than calling RejectChanges on the row, because RejectChanges would also throw away any other pending edits on that row that this save doesn't touch.

Indexing with DataRowVersion.Original needs System.Data imported. It also assumes the row has an original version. A row that was just added (state Added) has none and would throw inside the catch, so that case probably still needs a look. Setting the columns back may fire the grid's change events again, and if this method is wired to those events it could re-run the save. I should check that. A test should force ExecuteNonQuery to fail and check that both columns are back to their original values and that the error is shown.